Agreement objects and schedule ranges have no matching object-type entries in the core enumeration. Code that resolves a type from an agreement class name, or needs the type of a client credit agreement or a schedule range, fails or falls back. Each should map to its stored type code.

The enum already covers JuridicalAgreement as 109 and ClientAgreement, but it has no member under the shorter names the agreement classes use. It has nothing for client credit agreements, which are stored as 770. The schedule family has ScheduleType at 154 and ScheduleTemplate at 155 but no entry for the range at 157. Lookups that go by class name or numeric code therefore can't land on these. I'll add aliases for the existing agreement members instead of renaming them, so current callers keep compiling. Agree and LegalAgree point at the same values, and ClientCreditAgree and ScheduleRange get their own codes.

Because aliases share values, Enum.GetName or ToString on 109 may return either name. Anything that round-trips names, such as serialization or switch statements, still needs a look, because duplicate case labels won't compile. The type-link and object-schedule codes are 156 and 158, and they should probably get entries later as well. Tests should check that the name lookups resolve to 109, 770 and 157, and that parsing the existing names is unchanged.